The Markdown sheet code relies on a few core types whose names say nothing about their purpose. These are the static parser that splits lines and finds table cell boundaries, the enum that classifies a line's kind, the holder of layout spacing constants, the global parser and editor settings, and the markup definition type used for the parser's pattern tables. Reading the rendering, navigation and table logic means constantly working out which opaque name is which. These types should have descriptive names so the code reads at a glance. Behaviour must stay exactly the same.

In the sheet class, the helper that searches for a table cell position at a given index calls the static line parser's separator method on the row's text. If the current row has too few separators, it walks up or down within the range's bounds until one does. The method that draws a line-kind background takes the line-kind enum as its parameter. It computes an indent from a layout constant times the level, then inflates the rectangle by two more layout constants. Other helpers read global settings flags to decide how selections and markup runs behave. All of this works. The trouble is that every one of these types has an unreadable name, so none of these call sites shows what it depends on.

The fix is to rename the declarations. The static parser becomes MarkdownLineParser, the line-kind enum becomes LineType, the spacing constants holder becomes MarkdownLayoutMetrics, the settings holder becomes MarkdownParserSettings, and the pattern type behind the parser's readonly fields and arrays becomes MarkupDefinition. I could add using-aliases in each file instead. That would leave the declarations opaque and spread a second set of names across the project, so renaming at the source is cleaner. I am keeping the scope to type names only. Member names such as the separator method and the individual constants stay as they are for now, so the edit stays mechanical and easy to review.

Because MarkdownLineParser is declared public static, renaming it changes public surface. Anything outside this solution that references the old name will break. I need to check whether such consumers exist. I also need to check whether anything looks these types up by name through reflection, serialization or string keys. The parser has a dictionary keyed by the line-kind enum for style prefixes. Keying by the type itself is unaffected, but anything that persists enum type names would need a look. Enum members such as Normal and Unknown keep their names and values. The int cast in the line-kind check, with its comparison against 2, therefore behaves the same.

The references are spread widely. In this file, MarkdownLineParser is still reached through its fully qualified namespace path. The renderer uses LineType.Normal and LineType.Unknown as its initial and last styles. It also takes the top margin from MarkdownLayoutMetrics and reads a MarkdownParserSettings flag for handle hover. The cursor and word-navigation code uses the parser's cell regex, its separator method and its cell-index method, plus a settings option flag. The parser's source file should also be renamed to match the new class name. Other files probably reference these types too, so I will let the compiler find every remaining use rather than trust a text search.

Since nothing should change at runtime, a full clean build is the first gate. After that, the existing behaviour is what tests should pin down. Table cell lookup must return the same row and column in both the upward and downward directions. It must also return the sentinel value when the walk reaches the range's top or bottom bound. Background rectangles for indented line kinds must keep the same geometry. Word navigation inside table lines must still stop at the same cell starts.

If those tests pass unchanged, then the renamed types are equivalent and the rename is purely a readability improvement.